When I add a new price list in Listini, or delete one, the article card doesn't reflect it until the program is restarted. A newly added list isn't offered as a price field on the card, and a deleted one is still offered. Anyone setting up price lists has to close and reopen Talnevel before they can price articles against the new list. Changes made in Listini should show up on the article card straight away, within the same run.

FrmListini's add handler calls Dbase.SQLAddrecord on PrzVendita_Listini, clears TextBox2 and calls carica_Listini. The delete handler calls SQLDelRecord with the apostrophe-doubled name and also calls carica_Listini. So the form's own ListBox1 is refreshed, but the shared Listini object is not. It is a RoutForm.CLListini and is probably loaded once at startup. FrmSchedaArticolo most likely builds its "Prezzo <listino>" fields from that object, so the card keeps seeing the old set of price lists.

The simplest fix is to reassign Listini = New RoutForm.CLListini right after carica_Listini in both handlers. That rebuilds the object from the table that was just changed. I could instead have the card read PrzVendita_Listini directly each time it opens. But other code probably relies on Listini, and replacing the object keeps every consumer consistent without touching the card. I should still check whether anything caches a reference to the old instance rather than going through the shared variable. Both add and delete need the refresh, since a stale deleted list is as wrong as a missing new one.

The test goes in SchedaArticoloTests and sets up Generale the same way the other tests in that class do. It shows FrmListini, types "TEST INGROSSO" into TextBox2 and clicks Button4. It then asserts that a fresh FrmSchedaArticolo(0) has a control whose text is "Prezzo TEST INGROSSO". Next it selects that name in ListBox1, clicks Button1 and asserts the label is gone. A Finally block deletes the row from PrzVendita_Listini so that a failure doesn't leave test data behind for other runs.